When a user picks a unit in a trend's unit combo and the plotted values cannot be converted to that unit, the chart ends up empty. The trend should instead keep showing the series it had before the failed change, so a bad unit pick does not leave a blank chart. The same behaviour is wanted in every trend control that rebuilds its series on a unit change.

The unit-change handler takes the displayed series, `chartControlTrend.Model.Series[0]`, and removes it from the chart first. Only then does it create "series 0" and fill it by converting each point of `_seriesOrig` from `_currentUOM` to the new unit with `double.Parse(ConvertUOM(...))`. If a value does not convert, `double.Parse` throws and the catch abandons the change. By then the old series is already gone and the new one was never added, so the chart is left with no series. The fix is to move the `Remove` of the old series to just before `Add(series3)`, after the points are converted and the style handler is hooked up. A failure then leaves the old series where it was. I prefer this to restoring the series inside the catch, because the catch has to work out what state it was left in. Moving the line means the chart changes only once the new series is complete.

The other trend controls have the same early `Remove`, so they need the same reordering. In both of them the source points come from the displayed series itself, which is removed at the end. A test should bind a trend to a value in one unit and pick a unit it cannot convert to. It should then assert that the chart still holds exactly one series with the original value.